Loading a saved game does not restore everything that was saved. The progress on the two houses and the small house, the number of solved court cases, and the tax rate set at the office do not carry over. Whatever tax the player chose, it comes back as 20 after a load. A player who reloads loses progress and settings they earned. After a load, these values should match what they were at save time, like money, level and the ambulance upgrades already do. The save/load round-trip test should prove this.

Right now the load routine reads experience, level, the library flags, the dump bin size and the three ambulance upgrade levels from the XML, then clears the weather list, sets Buildings.Urad.DPH to 20 no matter what, and reads the month. Barak1Status, Barak2Status, BaracekStatus and Buildings.Sud.Solved are never read back. They keep whatever the running session last held, so after a load they are simply stale. The tax reset is explicit, so a saved tax rate is thrown away every time.

The fix in the loader follows the pattern it already uses. Take the node list for each tag with GetElementsByTagName and parse the first element's InnerText with Int32.TryParse straight into the static field. For the three house statuses I read "Barak1", "Barak2" and "Baracek". The solved-cases count comes from the pripady node list, and the tax rate from the dph node list; the loader already references both, so they probably hold those values. I replace the hard-coded 20 with a parse instead of keeping a default and overriding it. A fixed value there is exactly the bug. I still need to check that the save side writes these tags under the same names, or the reads on `[0]` will fail at load time.

The round-trip test is where this gets pinned down. Before saving, the test already sets money, month, level, office and library status and the minigame levels. I add Barak1Status = 2, BaracekStatus = 2, Urad.DPH = 35 and Sud.Solved = 2. I pick 35 on purpose, since it differs from 20 and a leftover hard-coded reset would fail the check. In the block that wipes state before loading, I set those back to 0 and DPH to 20. That way a pass means the values really came from the file, not from leftover memory.

After loading, I assert the five values together: Barak1Status 2, Barak2Status 0, BaracekStatus 2, DPH 35, Sud.Solved 2. The test never touches Barak2Status. So 0 is what it should hold at save time in this run, and the check still confirms the tag reads back without breaking anything.

These fields are static, so state leaks between tests. The test's final cleanup already puts the bin and ambulance levels back to 1. I add DPH = 20 there too. Before this change a load always reset the tax to 20, so other tests may rely on that value. Once the loader reads 35 from the file, the tax would otherwise stay at 35 after this test runs.